The hashing helper in DaltaRex computes SHA-256 but stores the hasher in a variable called sha1, which misleads anyone reviewing or auditing the code. The random-string helper also keeps a needless temporary. Tidy both so the code reads as what it does, with behavior unchanged.

GenerateHash creates its hasher with SHA256.Create(), yet the local is named sha1 and is used as sha1.ComputeHash. The output is a SHA-256 digest turned into hex by ConvertByteToHex, so only the name is wrong. Someone skimming it could believe the code uses SHA-1, so I rename the local to sha256. I leave the algorithm, the UTF-8 encoding and the hex conversion exactly as they are, because changing any of them would produce different hash values for the same input.

In the method above it, the base64url string built from the 32 random bytes is assigned to encryptedString and then returned straight away. The name is inaccurate too, since nothing is encrypted, so I return the expression directly. Neither edit changes output. A test should hash a fixed input and check it against a known SHA-256 hex value, and check that the random string has no '=', '+' or '/' characters.